In the 3D login dialog, editing only the host, user or password of a saved profile and then pressing Cancel throws the edit away. The profile is treated as unchanged unless the name field was touched, so the host never receives the updated profile. Any edit to any of the four fields should count as a change.

Separately, setting the login index past the end of the list leaves it on the last profile but shows blank fields. That mismatch can make a blank entry look like it belongs to an existing profile. An index past the end should mean a new, empty profile.

Right now only `_txtNameValue` has an `onEditChangeCallback` that sets `_currentLoginChanged`. The host, user and password fields are built with their keyboard types and positions, but nothing is attached to their edits. `onBtnCancel` checks `_currentLoginChanged` before it writes the profile back, passing `strOldName` so the host can find its copy. Its own comment says that changes to host, user or password alone do not trigger the write-back. So a user who fixes a typo in the host and leaves by Cancel loses the fix, while the same fix made together with a name edit is kept. That is inconsistent, and probably not what anyone meant.

The smallest fix is to give each of the three other value fields the same callback the name field already uses, each setting `_currentLoginChanged = true`. I could instead compare the field contents with the stored `Login` when Cancel is pressed. That would avoid flagging a field that was edited back to its old value. But it would move the dirty logic into `onBtnCancel` and away from the pattern already in place, and a spurious write-back of identical data is harmless. So I'll copy the existing pattern. The comments on the name field and in `onBtnCancel` have to be reworded to say that all four fields set the flag.

The index setter is the second issue. When `_loginIndex > _logins.Count - 1`, it is currently clamped to `Count - 1`, with a floor of 0, and the fields are then blanked. So the index points at a real profile while the UI shows empty fields. Anything that later resolves the current login from that index, probably `get_current_login`, would treat what is typed as an edit of the last profile, which could overwrite it. Setting the index to `_logins.Count` instead makes the past-the-end position a distinct new-profile slot. For an empty list that gives 0, so the existing `< 0` guard no longer matters in that branch. It is harmless and I'll leave it. The negative-value clamp to 0 stays as it is. The comment above the setter needs rewriting to describe both rules.

The main edge case is code that indexes `_logins[_loginIndex]` without a bounds check. With the index now able to equal `Count`, that would throw. I still need to check `get_current_login` and any next/previous navigation to confirm they treat `Count` as "no existing profile" rather than indexing blindly. The same goes for anything that decides between creating and updating a profile.

Tests should cover three things. First, editing only host, only user, or only password and then cancelling makes the host receive the updated login. Second, cancelling with no edits still triggers no write-back. Third, setting the index to `Count`, to larger values, and to any value on an empty list gives an index of `Count` (or 0 when the list is empty) with blank fields, and a negative value still gives 0.